In the dash detection, the flag that excludes knockback is named as if it meant falling, and it sits right beside the real falling check. That makes the two conditions easy to confuse and the exclusion logic hard to review. Naming should match meaning, with behaviour unchanged.

The dash check treats the motion as a dash only when speed reaches DashSpeed, input came within InputWindow, and two exclusions fail. One exclusion is true when data.healthHandler exists and its flyingFor is above zero, which probably means the player was knocked into the air by a hit. The comment above it says knockback and falls are both excluded. The second exclusion, falling, handles falls geometrically: at least 85% of the displacement points down. Calling the first flag fell suggests it covers the fall case too, and having fell next to falling invites someone to merge or drop one of them.

I rename the flag to launched so it describes the hit-driven flight that flyingFor tracks, and I leave both conditions and the null guard as they are. The rename is local, so the only other code in this method that needs updating is the dash condition that reads the flag, though any other code that copies this naming is worth a look. Since behaviour does not change, any test should still pass. One worth having: a hit-launch with flyingFor above zero must not count as a dash, even when the motion is not mostly downward.